Several spots in the UI and text-rendering code declare a texture variable, give it a throwaway value, and then overwrite it on the very next line. I want these collapsed so the variable gets its real value where it is declared. The goal is cleaner, easier-to-read code with no change in behaviour.

In the crafting grid drawing in UI there are two near-identical blocks. Each one declares itemName as null and then immediately assigns the result of Language.getNameTexture for the item type in white. The null start does nothing, because every path overwrites it before reading it. I'll make each block initialise from the getNameTexture call directly. The null check, the drawName call and the Destroy afterwards all stay exactly as they are. I could pull the two duplicated blocks into a shared helper, but that is a bigger refactor than I want in this cleanup.

The same pattern appears in Language and Character. There, t is set to charBase as Texture2D and then replaced by an instantiated copy. I'll pass charBase straight to Instantiate and cast the result. Instantiate returns a fresh object, so the explicit cast still produces the texture that Resize needs.

One edge case changes slightly. If charBase is not a Texture2D, the old code passed null to Instantiate, and now the cast itself throws instead. Otherwise nothing changes, so no new test is needed. A quick check that item names and character textures still render the same is enough.